After I restack windows with Alt+mouse wheel and then release Alt, turning the wheel still moves windows in the z-order as if Alt were held, as long as no other key is pressed in between. Once Alt is released, the wheel should go back to scrolling normally and move no window.

Right now `isaltpress` and `isaltshiftpress` are cleared only at the top of `KeyBoardLL_KeyDown`. So the wheel gesture ends only when some later key goes down. The Alt key-up branch in the key-up handler resets `rotateddnumber`, `lastwheelstate` and `altrestackingtime` so the next gesture starts from 0. It does not clear `isaltpress`. After Alt is released, the flag stays true and a wheel turn is still handled as a restack. The fix is to also clear `isaltpress` in that Alt-up branch, where LMenu and RMenu are already handled together. I'll update the comments in both handlers to say that the flag is cleared on key down and on Alt release.

Clearing `isaltshiftpress` there as well might seem natural. I'd like to check how that Shift path is released elsewhere before touching it, so I'm leaving it alone for now. The existing restack test should go one step further: after the Alt keyup, send a positive wheel step and assert that the z-order stays at 1, 3, 2.